The language-handling code uses local names that hide what the values hold. In the startup block, the current-culture variable is called getCurCultureForTest and the culture array is called cultureInfor. In IsExistLanguageSection, the comma-separated list of enabled-language flags from the "Language" key is stored in a variable named strLanguage. Elsewhere in the class that same name holds the selected language. This confuses anyone reading or changing the language logic. The names should say what each value is, and behaviour must not change at all. This is part of a wider naming cleanup.

In the startup block, the code reads myIniData["App"]["Select"] into strLanguage. It then prints the current culture and the installed UI culture, and lists every culture from CultureInfo.GetCultures. The local holding CultureInfo.CurrentCulture is named getCurCultureForTest, which reads like a method and suggests test-only code. The array is cultureInfor, which looks like a typo. I want currentCulture and cultures instead. These are purely local, so only the declaration and its uses inside that block change.

The name that causes real confusion is in IsExistLanguageSection. There, strLanguage holds the "Language" key, which is a flag string such as "1,1,1,1". It is not a language code. If the key is missing or empty, the method writes "1,1,1,1", saves the ini data, calls getInstance().GetIniData(), and reads the key again. It then splits the value on commas and picks an index by the lan argument. Calling the variable strEnabledLanguages keeps the existing str prefix style and says what it holds. It also stops it reading like the strLanguage that stores the Select value in the other block. I need to rename every use: the first read, the null-or-empty check, the re-read after reload, and the Split. Missing any of them could still compile if strLanguage resolves to the other strLanguage in the class, so the compiler would not catch that slip.

I am not touching logic. That includes the Select read that its comment says is overwritten just below, and the ini writes. Other files are getting the same kind of tidy-up, such as clearer parameter names and dropping unused exception variables. No test should change. Existing behaviour around IsExistLanguageSection is worth keeping covered: an empty "Language" key gets filled with all flags enabled, and each language code maps to the same flag position as before.